An agent that has a special ability equipped but no weapon equipped breaks the melee arm and held-item rendering. The code reads the equipped weapon's type unconditionally, so an empty weapon slot causes a null reference. An unarmed agent with a special ability should render without errors, and its ability's melee sprite should still be shown in the second held-item slot.

Inside the `equippedSpecialAbility != null` branch, Melee reads `agent.inventory.equippedWeapon.itemType` three times. It compares it with "WeaponThrown" to decide whether the thrown weapon takes heldItem2's slot. It checks for "WeaponProjectile" together with `agent.gun.visibleGun` to see if a drawn gun should hide the ability. It checks for not "WeaponThrown" to decide whether to set the ability's "Melee" sprite and hide `realArm2`. Nothing makes sure a weapon is equipped, so a special ability with an empty weapon slot dereferences null.

I want each check to fall the natural way when there is no weapon, and I'll add guards inline rather than bail out early, because the unarmed case still has to show the ability. For the two equality checks, a null weapon counts as "not thrown" and "not a projectile". That skips the thrown-weapon layout and keeps heldItem2Renderer enabled. For the inequality check, a null weapon has to pass, so the guard there is `equippedWeapon == null ||` and not `!= null &&`. Other uses of `equippedWeapon` elsewhere in this method probably still need a look. A test should cover an agent with only a special ability that has `specialMeleeTexture`: no exception, heldItem2 shows the ability's sprite, and realArm2 is disabled.